The save round-trip check sits in the launch tests. It writes a save and reads it back, covering hamster counts past 32 bits, crop counts with their new marks, norm flags and the tutorial step. It belongs with the fresh-install tests that already follow a player from the tutorial through saving and loading across launches, so it should live there.

The count-message table test is also loose. It checks 5 and 100 but nothing just below the next threshold, so a lookup that switches tiers too early would pass. That boundary needs pinning.

The launch test class holds two things I want to change. The first is a long test that does several steps. It points HAMUGORA_DATA at a fresh temp directory and sets HamsterCount to (1UL << 33) + 5. It adds crop 3 with Count 2, sets the KillHamster norm flags to 0x5 and marks the tutorial Complete. It saves each of those types through SaveManager, resets the statics, reloads PlayerPrefs and loads the save. Then it asserts that every value came back and that the crop's NewFlag is set. That is a save-across-launches scenario. The new fresh-install test class is built around the tutorial chain and saving and loading across launches, and it already imports SaveSystem, System and System.IO. So I'll take the round trip out of the launch class; it probably belongs with the save and load scenarios in that class. Once it is gone, nothing in the launch file uses System or System.IO, so those usings go too.

I'm moving it rather than duplicating it. Two copies of the same round trip would drift apart. The environment-variable redirection and the PlayerPrefs reload are also setup that fits better next to the other save scenarios. Whoever places the test there has to keep the steps that make it meaningful. The crop entry is re-added before Load, so NewFlag is exercised. The 34-bit count is checked exactly, so truncation to 32 bits would fail.

The second change is in the CountMessageTable test. It loads a table with a comment line, a malformed row, and thresholds at 0 and 100. It then asks for 5 and 100. Neither of those shows that 99 still maps to the lower tier, so a comparison that promotes too early would slip through. I'll add an assertion that GetMessage(99) returns 見習い, alongside the existing checks. Together they pin both sides of the 100 threshold.